Across the web UI, pages decide whether the current user may edit or save by comparing AccessLevel with a bare literal 1. This happens in the config instance editor, alerts, scheduled tasks, reports and page-access settings. The meaning of that 1 is undocumented, and the checks are hard to find and to keep in step. Every check should use one clearly named write-access value. Behaviour should stay unchanged.

In this config page, write permission is decided by `AccessLevel == 1` in four places. It sets `m_ie.IsEnabled`, gates the `action` request handling (delete, deleteAR and the rest), guards `deleteInstance`, and decides whether the `btnSave` handler does anything. The same literal appears in the alerts page's `IsRightsOKforWrite`, in the scheduled-tasks button disabling, in the reports entries handling, and in the page-access editor. Nothing ties these together. A reader has to rely on comments like "Only access level 1 can edit," and a mistyped literal in one place would silently grant or deny edits.

I'll compare against a named `AccessLevelWrite` wherever `1` currently means "may write". I'll put it somewhere all these pages can reach, probably on the shared page base that provides `AccessLevel`, though where that base lives still needs a look. It has to equal 1 so that no level gains or loses rights. I'll keep the `==` and `!=` forms exactly as they are rather than switching to range checks like `>=`. The comments in this file that say "access level 1" can stay accurate if the value is 1. Any remaining `== 1` checks in other pages need searching for. A test should confirm that level 1 still enables the editor and Save, and that any other level leaves save, delete and actions doing nothing.